The scroll bar update in the time-scale frame decides its LargeChange and whether to show the bar using flags named condition2a, condition2b and condition4. The last one is also written as an odd ternary. A reader cannot tell what each case means without working through the comparisons. The logic should read for what it checks, and the scroll bar must behave exactly as it does now.

The method computes frameBehindLeft and frameBehindRight, where frameBehindRight means lastBorderPos > Frame.Width. It then derives two branch flags. If only the left end is hidden, the last border is inside the frame and canvasWidth < Frame.Width, LargeChange becomes lastBorderPos. If only the right end is hidden, the first border is past 0 and the content fits, LargeChange becomes Frame.Width - firstBorderPos. Another path sets it to Frame.Width. Whenever either end lies outside the frame, condition4 sets Maximum to lastBorderPos - firstBorderPos and shows the bar. Nothing is wrong with the results; only the names are opaque. I rename the flags onlyLeftHiddenAndFits, onlyRightHiddenAndFits and needsScrollBar, and rewrite `frameBehindLeft ? true : frameBehindRight` as `frameBehindLeft || frameBehindRight`. That is logically identical. I leave condition3 and every comparison untouched.

The strict bounds stay exactly as they are. lastBorderPos equal to Frame.Width does not count as behind, and canvasWidth < Frame.Width stays strict. This fits with the parallel renames elsewhere, such as readBordersFromCanvas and the V_RIGHT_NEXT/V_RIGHT_OUT swap. A test should pin down LargeChange and Maximum, and whether the bar shows, in four cases: left-only hidden, right-only hidden, both ends inside, and both ends outside.